The PDF signing helpers for Android name their page loop variable `pypdf_page`. The prefix suggests the Python pypdf library, but the code is C# working on `PdfPage` objects from `PdfFixedDocument.Pages`. The name misleads anyone reading or searching the code about which library is in play. I'd like the page variable in every signature-related pass (finding placeholders, collecting positions, signing, highlighting and the final scan) to have a plain name that matches the other `pdf_*` locals. Behavior and output must stay exactly the same.

Every pass in this file walks `document.Pages` with a foreach variable called `pypdf_page`. The passes are the one that draws invisible client tokens, the one that collects signature positions and adds up `page_offset`, the two signing passes (one also draws translucent highlight rectangles), and the last scan for open placeholders. Inside each loop the variable is passed to `PdfContentExtractor`, `DrawInvisibleToken`, `DrawOverFragment` and `DrawTimestamp`. Its `Graphics` is used for `DrawImage`, `DrawRectangle`, the save and restore of graphics state, and `CompressAndClose`. Its `Height` feeds `page_offset`. The variable itself is fine. Only the name is wrong: it points to a Python library that has nothing to do with this C# code. The neighbouring locals are named `pdf_data`, `pdf_extractor` and so on, so `pdf_page` fits and reads naturally.

I am doing a plain rename, not pulling the repeated loop body into a shared helper. The loops share a lot of structure: the same `SearchText` regex for open placeholders, the same `already_marked_results` search in the two signing passes, and the same `CompressAndClose` at the end. Merging them is tempting. But the passes differ in important ways. One keeps per-page index counters, one tracks `page_offset` and has no close, and one wraps the drawing in `SaveGraphicsState` and `RestoreGraphicsState` so the alpha does not leak into the signatures. A refactor would put those details at risk for a change that is only meant to make the code clearer. The other Android files are getting the same kind of tidy-up: misleading locals in measure and touch code and in the Bluetooth device-name lookup are being renamed with no change in logic. So I keep this one narrow too.

The main risk is missing an occurrence. If any `pypdf_page` is left in a loop whose declaration was renamed, the build breaks. If the name is shadowed in an odd way, a helper could get the wrong page. So I rename every use inside each loop, including the less obvious ones: the `Height` read in the position pass, the graphics-state calls around the highlight rectangles, and the extractor in the last scan. After that I search the file for `pypdf` and expect no hits. Each foreach has its own scope, so using `pdf_page` in several methods causes no conflicts. I also need to check that no method already declares a local or parameter named `pdf_page` that would clash. The methods use `pdf_data`, `pdf_extractor` and `document`, so a clash seems unlikely, but a compile will confirm it.

Comments refer to "the page" in general terms, not to the variable name, so none need editing. Nothing outside the file can see a loop local, so no callers change.

Some things look odd but stay as they are. One example is the `DrawImage` placement of 40 above the token corner with a fixed height of 50. Another is the rectangle that starts 10 above the corner with a height of -60. A third is the per-page versus document-wide counters. None of these are part of this task.

For testing, the rename should give the same output byte for byte. The check I want is a round trip on a sample PDF with placeholders on more than one page. Before and after the rename, the output of the token pass, the positions and page numbers from the collection pass, and the signed and highlighted documents should all match. In particular, the `page_offset` totals and the 1-based page numbers given to `Signature.Page` should not change. A clean build plus the existing signing tests, if there are any, should be enough. Otherwise I run that comparison by hand.